In the Guitar experience, the fields that track which chord is playing are named `num` and `numOld`. The names say nothing about what they hold, so the tap-to-strum logic in OnMouseDown and the first-frame play are hard to read. Rename them so they read as the current and previous chord, with no change to behaviour.

Today `num` holds the index into `sounds` for the chord to play. OnMouseDown sets it from `Random.Range(0, 6)`. `numOld` starts at -1 to mean "nothing played yet" and afterwards holds the last index, so its sound can be stopped before the new one starts. The first-frame block also plays `sounds[num]` while `num` is still 0. The logic is fine; only the names hide its intent. I'm renaming them to `chord` and `previousChord`, which match the chord-index meaning already stated in the comments. I'm keeping the -1 sentinel and the `Random.Range` bounds exactly as they are.

This is a pure rename of private fields, so every use sits in this class: the declarations, the firstTime block, and OnMouseDown. I'll update the first-frame comment so it refers to `chord`. Other scripts probably can't reach these fields, but a quick search is worth doing. A test would only need to confirm the same behaviour: the first tap plays without a stop, and later taps stop the previous chord if it is still playing.